When a melty zombie's spit kills a survivor, the death is handled differently from a melee kill. The survivor's own HP is never lowered, and the survivor stays in the game's tracked list. The survivor should leave the team exactly once and be cleaned up like any other death.

Today the melee path in NPC lowers m_AIState.m_HP and then moves the HP bar. The projectile path only calls m_HpBar.SetFillAmout and checks m_HpBar.m_CurHp <= 0 to decide the death. So after enough spits the bar empties, but m_AIState.m_HP still reads full. The survivor also stays in m_GameMgr.m_ListTr, so other code may still target it. I'll make the projectile path subtract attack.m_Power from m_AIState.m_HP and decide death from that. On death it also removes the transform from m_ListTr. This puts both paths on one source of truth and leaves the bar as display only. Using the bar's value would tie game logic to UI state.

The test finds a seed with a non-crawling melty zombie and lets it spit at a selected survivor. It checks that HP ends at exactly 300 − 5×60 and that the survivor is gone from m_ListTr. The HUD survivor count should drop once, to "2", with no double decrement. The continue panel should not show. After about 5 seconds the object should be destroyed, with no engine errors.